Looking up a node by a base object throws KeyNotFoundException when the object's type is known but its ID is not in the dictionary. The IdentityGUID overload returns null in that case. This overload should also return null for an unknown ID, so callers get consistent, non-throwing behavior.

The lookup that takes a baseObject checks that the object is non-null, that AllNodeDic exists and has entries, and that it contains baseObject.ObjectType. It then indexes straight into the inner dictionary with baseObject.ID. The inner key is never checked, so a stale or unknown ID throws. The existing comment even admits this differs from the IdentityGUID overload. Callers probably treat null as "not found", so the exception is an inconsistency, not intended behavior.

The smallest fix is one more ContainsKey check on the inner dictionary, joined to the existing && chain, with the fall-through still returning null. I'll update the comment to say the two overloads now match. TryGetValue would avoid the double lookup, but that means restructuring the guard, and the current style is chained ContainsKey checks, so I'll stay with that. A test should cover three cases: a known type with an unknown ID returns null without throwing, a known type and ID returns the node, and an unknown type still returns null.